The CSV table loaders name their locals inconsistently. In CSVSolidersInfo.register, and in the sibling loaders for soldier rows, the player top table and the wolf and fox pet tables, the parser is held in a local called dHCSVParser and the load result in a generic flag. We want these locals to follow one short, descriptive convention across all the table classes. Then the register methods read the same way, and future loaders can be copied without carrying the awkward names along. Parsing behaviour, column order and early-return handling must not change.

Right now register builds a tab-separated DHCSVParser and feeds it in_LoadData with readTextString. It stores the result of getFileRowCol in flag and returns early when that is false. Next it reads Info_Col header cells into strInfo_Col, calling getTok a second time to drop the separator after each cell. Then, for rows j from 1 up to Info_Row, it parses Lv, Atk, Def, Hp, Up_NeedGold and Up_NeedST with int.Parse, again discarding a separator after each one. It all works. The only trouble is that the locals dHCSVParser and flag say nothing about intent, and every table class repeats those names.

My plan is a pure rename: the parser becomes dCSV and the load result becomes bLoad. Each statement stays in place. I am not pulling the repeated read-and-skip pairs into a helper, or merging the near-identical loaders into one generic reader, even though the duplication suggests it. Doing that would alter the call sequence against a stateful tokenizer. A single missed skip shifts every later column, and a rename avoids that risk. The getTok calls must stay in exactly the same count and order, and the early return on !bLoad must keep the same condition.

The same rename applies to CSVSoldierRowInfo, CSVPlayerTopTable, CSVPet_WolfInfoTable and CSVPet_FoxInfoTable. Any other table classes that use this pattern probably need a look too. Since nothing observable changes, the useful test feeds a small tab-separated table with a header row and two data rows to register, then checks that strInfo_Col holds the expected header strings and each data field holds the expected integers. A second case should confirm that input where getFileRowCol fails returns without touching data.